The serialization helpers in the Utility namespace read in a confusing way. In the method that serializes an object and writes it to a file, the in-memory stream is named as if it were a file stream. In the methods that return a Base64 string or a deserialized object, the result goes through a throwaway local first. Tidy this so the code reads as it behaves, with no change in behaviour.

In the file-writing method, `_FileStream` is a `System.IO.MemoryStream`. `BinaryFormatter` serializes into it, `ToArray()` takes the bytes, and a separate write step puts them on disk. Later the method closes, disposes and nulls the stream. Someone reading `_FileStream.Close()` could easily think it finishes writing the file, but it only releases the memory buffer. I'll rename it to `_MemoryStream` at every use: the construction, the `Serialize` call, the `ToArray` call, and the Close/Dispose/null cleanup. I'm keeping the cleanup itself, because removing or restructuring it would be a separate change. I also need to check that no other code depends on the old local name, although as a local it probably can't.

There are two smaller tidy-ups. The Base64 method stores the result of `Convert.ToBase64String(memStream.ToArray())` in `object_string` and then returns it, so I'll return the expression directly and keep the comment about why Base64 is used. The deserialize method casts the result of `binaryFormatter.Deserialize(memStream)` to `object`, which it already is, stores it in `obj`, and returns that. I'll return the call directly, leaving the binder setup and the `Position = 0` reset before it unchanged. None of this changes behaviour. A round-trip test should pin that down: serialize an object to a string, deserialize it back, and compare. Writing to a file should still return true and produce the same bytes.